After a failed call to the remote ScriptBox subsystem, its message-bus status stays at the error value even once later remote calls succeed. Each successful call resets the local status to OK instead, which can hide a real problem on the local bus. Also, when a call fails before its client connection exists, for example while reading the setting or creating the service, the error path logs a null-reference failure instead of plainly recording the error. Each successful call should mark only its own subsystem as OK, and early failures should be recorded cleanly.

Every public Wcf* client function in this class follows one pattern. It builds a proxy inside a try block, makes the call, and on success writes `CacheApplication.LocalMsgBusStatus = C.OK`. Failures go to `HandleWcfError`. That method takes the lock with `Monitor.TryEnter(objLock, 5000)`, aborts the proxy, and then sets the status for whichever subsystem `location` names: local when it equals `C._local`, remote otherwise. So failures already respect `location`, but success ignores it. A remote call that works clears the local status and never clears the remote one. Once `RemoteMsgBusStatus` holds an error, it stays there until something else overwrites it.

The second problem is in `HandleWcfError` itself. `proxy` starts as null in the callers and is only assigned when `CreateWcfService` returns. The existing comments say this openly: if the failure happened while reading the setting or creating the service, the cast to `ICommunicationObject` throws a NullReferenceException, and the inner catch turns it into a log entry. That uses an exception for ordinary control flow and adds a misleading line to the log. Because the status update sits after the `Abort` call in the same block, the subsystem status was probably never updated on that path either. A null check around `Abort` fixes this. With nothing open, there is nothing to abort, and the status update then runs as it should.

For the success path I could write the local/remote if-else inline at each of the roughly seventeen call sites. That would repeat the same branch many times and invite one copy to drift. I'd rather add a small private static helper that takes `location` and a status string and applies exactly the rule `HandleWcfError` uses. Every call site then becomes a single call with `C.OK`. I keep the rule identical, including that any value other than `C._local` counts as remote, so success and failure always write the same field for a given location. I won't rewrite `HandleWcfError` to use the helper in this change. Its status block sits inside the lock handling, and I want to leave that alone.

The main edge case is the location string itself. The comparison is an exact equality with `C._local`. The callers in the message and console wrappers lowercase the location before passing it, which probably matches how `C._local` is defined, but the other entry points still need a look. Any caller that passes an unexpected casing would now have its success land on the remote status. Before this change it always landed on the local one. That matches how failures were already routed, so at least the two paths now agree.

Nothing outside this file has to change for the status fix. The public signatures stay the same, and callers keep passing `location` as they already do. The comments on `proxy` in `WcfConsole` and in `HandleWcfError` should be updated, because they currently describe the null-reference fallback as intended behaviour.

The test should pin down both halves. First, a send to an unreachable remote bus must leave `RemoteMsgBusStatus` at `C.InterfaceErr`. Next, set `LocalMsgBusStatus` to something other than OK, for example `C.TimedOut`, and point the remote setting at the working local bus. A successful remote send must then set `RemoteMsgBusStatus` to `C.OK` and leave the local status untouched. The test should reset the local status afterwards so it doesn't leak into other tests.